On the "Desconciliación de Cheques" screen, printing a cheque does not work as it should. The Print button is meant to work only for debits of the cheque type configured in ElriVo.xml, but it does not honour that setting. Even when printing goes ahead, the printer comes from the wrong workstation setup: the debit type is used instead of the chequebook's voucher type that the Debitos screen uses. The debits listing should also be available from this screen. Cheques must print on the printer set up for them, the same way as when they were issued.

The print handler, CmdImprimir_Click, compares Tcheque against TextBox2.Text. The form declares its own private Tcheque string and never assigns it, so that field hides the Tcheque that Principal loads from ElriVo.xml (TipoCh). An unassigned VB string is Nothing, and Nothing compares equal only to an empty string. As a result, a real cheque whose debit type number is, say, "1" never passes the check. Removing the private field lets the name resolve to Principal's value. I prefer that to copying the value in at load, because there would then be a single source for the setting.

ImprimirCheque has a second problem. It calls sentdetpc.Ultimo(CLng(TextBox2.Tag), IpMaquina, EmpCodigo, SucCodigo), which passes the debit type code. The workstation detail rows are probably keyed by voucher type, and for a cheque that voucher type belongs to the account's chequebook, as in debitos. The test data shows the mismatch: debit type 2400 against chequebook voucher type 2401. I will look up CODCOMPROBANTE in CHEQUERA by the account number in TextBox5, with the company and CODBANCO from TextBox14.Tag added to the condition. The bank filter matters because the same account number could exist at different banks. I will wrap the result in Val, so a missing chequebook gives 0 and no DETPC row matches, leaving nomImpresora empty. The old CLng on an empty Tag could throw instead. As before, when several rows come back, the last one read still wins. ConciCheque's ImprimirCheque needs the same fix, because it uses TextBox2.Tag the same way.

The form also needs InformeDebitos. It resolves DsBalance.xsd beside the program, stepping up one folder when the path ends in "bin". It fills Reportes.InfDebitos from TalnoTec.Informes.InfDebitos for the company and branch and shows the report maximized in VerInformes. ConciCheque's cmdReporte already calls InformeDebitos, so that form probably needs the same routine. I am duplicating the routine rather than moving it to a shared module so that it matches how these forms already keep their reports. I will also update the summary comments on the two print routines to describe the ElriVo.xml source and the chequebook lookup.

Tests should seed company 84 with a debit of type "1" and a chequebook with voucher type 2401. They should check that Print proceeds when TipoCh is "1", and that the printer comes from a DETPC row for voucher type 2401 at the workstation's IP, not one for 2400. They should also check that the report holds the single seeded debit with its type and user. The same checks apply to ConciCheque.